Script commands are supposed to be case-insensitive, but $MATCH, $JMPONERROR and $JMPONSUCCESS only work when typed in exact uppercase. Written in any other case, they are not treated as those commands. Separately, the parse-time check for jump commands fails badly when no label follows the command, where it should report a clear syntax error. Scripts that mix case or contain a bare jump should behave predictably and give helpful messages. A test should also cover $JMPONSUCCESS together with a plain $JMP.

In the command dispatch, most branches probably already compare the command word with StringComparison.CurrentCultureIgnoreCase, as the label lookup does. The $MATCH, $JMPONERROR and $JMPONSUCCESS branches still call plain var.Equals("..."), which is a case-sensitive ordinal comparison. So a lowercase "$jmponsuccess" misses its branch and falls through to whatever comes later in the chain. The fix is to give these three comparisons the same case-insensitive argument. That matches the surrounding style better than uppercasing var up front, which would touch every branch.

The parse-time label check builds a list of matching labels from parts[1] without checking that parts has a second element. A jump written with no label probably throws an index exception here instead of setting err. I'll guard with parts.Length < 2 and set err to "Syntax is " + var.ToUpper() + " label", so the message names whichever jump command was used. The lookup itself, interpolated with tmpVars and compared case-insensitively against _scriptLabels, stays as it is. The runtime branches also read srcarry1[1] directly. That path probably only runs after parse validation, but it needs a look.

For tests, I'm extending the existing jump test. It adds "$JMPONSUCCESS Next" before the $WAIT, a ":next" label, and a second skipped print, then runs the original "$JMP Done". It should still assert that "landed" appears and "skipped" does not. The labels in the test differ in case from their declarations ("Next" against ":next", "Done" against ":done"), so they exercise case-insensitive label matching. A missing-label case asserting the syntax message would also be worth having.